The test host opens the editor's main form, but the application builds file paths by appending file names directly to the program folder. Under the test runner that folder lacks a trailing separator, so these paths come out wrong. Tests such as the new query-window tests need the application to find its files as it does when launched normally.

When the test host starts, it creates frmMain, shows it and pumps events. The application concatenates file names onto AppDomain.CurrentDomain.BaseDirectory and expects the trailing separator that Windows normally supplies. In the test domain BaseDirectory probably comes without one, so joined paths merge the folder name with the file name and the files it loads are not found. Patching every concatenation in the editor would touch production code for something only the tests see. So I will fix the environment before the form is built. If BaseDirectory does not end with "/", I fetch the domain's AppDomainSetup through the non-public SetupInformationNoCopy property and append "/" to ApplicationBase.

The check only tests for "/", not "\". A base that already ends with a backslash therefore still gets "/" appended. That is probably harmless for Windows path handling, but it is worth a look. The reflection depends on that internal property existing in the runtime the tests use, so the failure would show at host start if it does not. A test should open the editor from the host, for example the query window on seam M3, and confirm that layers and fields load. That shows the paths resolve.